Reloading the GC tab leaks the old child controls. When the panel is cleared, they are detached but never disposed, so their window handles and resources build up each time a bid's GC tab is refreshed. Separately, if reading the GC settings fails, the error is silently swallowed and the tab renders with defaults. Failures should be shown to the user instead. After an error, the panel should also end in a properly laid-out state.

LoadGCTabAsync calls panel.Controls.Clear() in four places: at entry, in the SQL-error handler, just after SuspendLayout, and in the outer catch. Clear only removes the controls from the collection; it doesn't dispose them, so every reload orphans the previous labels and grids with their handles still alive. I'll loop while panel.Controls.Count > 0 and dispose Controls[0]. Disposing a child also removes it from its parent's collection, so the loop ends. I'm not iterating by index or with foreach, because the collection shrinks under me. The settings block currently ends in an empty catch, which hides real problems such as a bad schema or a bad connection and falls back to a workWeek of 5. I'll show a "GC settings error" through ViewHelper.CreateError and return early, the same way the SQL-error path does.

There's also a layout issue. SuspendLayout is called before the rows are built, and if an exception escapes after that, the outer catch never resumes layout. So I'll add ResumeLayout(true) there. Calling it when layout wasn't suspended should be harmless, but I still need to look at the non-error paths to confirm they resume. Tests should check that repeated reloads dispose the old children, and that a settings failure shows the error label instead of the rendered content.